When a league game is started as a manual ("hand") play, the simulation manager never marks it as one. It checks the play type against a different enum member than the one the rest of the game uses for manual play. Manual-play handling therefore does not kick in where it should. The scene code that records the manual-play mission and the match's hand-play flag needs to agree with the simulation on which play type means manual play. While in there, the game-start and pitch-count code carries casts that the team-ID and record types no longer need.

Right now, when a game starts, the manager stores the home and away UIDs with explicit uint casts and derives m_eLeague from the home team, also through a cast. It sets m_bHandPlay only when m_Type equals eGPT_HAND, and chance play uses a play count of 999. The scene manager is being moved to treat eGPT_ALL as the manual-play type, both for the CHECK_MANUALPLAY mission record and for m_matchHandPlay. If this branch keeps testing eGPT_HAND, manual games will record the mission but the simulation will not run as hand play. So the branch must test eGPT_ALL too. The chance-play branch in front of it stays unchanged.

The casts are noise. The new friendly-match setup on the team assigns a byte team UID straight to m_UID and passes it to Utility.GetLeague. So the IDs probably already arrive in a type those accept, and I drop the conversions rather than add a new shared helper here. I still need to check the declared types of homeTeam and awayTeam to be sure nothing narrows silently. Likewise, AddTodayRecord for PITCHCOUNT should take the int pitch count without the double cast. I should confirm that the overload it binds to still stores the same value.

Any other comparisons against eGPT_HAND in files I have not touched still need a look, so the two sides don't drift apart again. A test should pin down that starting with m_Type set to eGPT_ALL sets m_bHandPlay, and that the chance type still yields m_PlayCount of 999. It should also check that m_eLeague follows the home team's UID and that the recorded pitch count stays in the range from 1 up to the configured maximum, exclusive.